Calls from the network client to the manager can still fail under Mono. The pipe server sometimes resets a fresh connection before it reads the request, and one retry is not enough if the retried call is reset too. Such transient resets should be absorbed so that registering and querying sessions works reliably.

Right now the private Call helper runs the delegate and, on an IOException, logs a debug message and runs it once more with no pause. If the second attempt also hits a reset, the exception goes straight to the caller. The reset happens on a brand-new connection before the request is read, so resending the same call should be fine for these resets. I want a small bounded loop: up to three attempts, with a short 100 ms sleep between them so the server has a moment to recover. An exception filter (attempt < 3) lets the third failure propagate unchanged instead of being swallowed.

Only IOException is retried, and other exceptions still pass through untouched. The doc comment needs updating to say "up to three times". The manager test will register sessions under the current process id and look that process up by pid. It exercises these calls repeatedly, so it should pass consistently against a freshly started manager.